On the quiz's question screen, the answer buttons still take clicks after an answer is picked, while the answer is sliding away and showing its colours. A second click can register another answer. Also, leaving the question screen for the main screen during that slide keeps the half-finished state, so the next category can open with coloured buttons or a running slide. Each question should take only one answer, and every category should start clean.

When an answer button is pressed, `RegisterAnswer` runs. It probably records `questionScreeneEndMoment` and swaps `firstAnswerBtnGUIStyle` and `secondAnswerBtnGUIStyle` to show right or wrong while the screen slides upward. Nothing stops the buttons from firing again in that time, so a second click calls `RegisterAnswer` again. The branch that moves `activatedScreene` from `QUESTION_SCREENE` to `MAIN_SCREENE` only changes the screen. It leaves the end moment and the coloured styles as they are, and the next category inherits them.

I treat a negative `questionScreeneEndMoment` as "no answer in progress". I gate both `RegisterAnswer` calls on `questionScreeneEndMoment < 0.0f`. The check goes after the `GUI.Button` call, not before it, so the buttons are still drawn during the slide and only the registration is skipped. Wrapping the button itself would make it vanish mid-animation. In the back-navigation branch I set the end moment to -1.0 and put both styles back to `answerBtnGUIStyle`.

This only works if the end moment is reset to a negative value before each new question. I still need to confirm where it starts out and where it is cleared after a normal slide completes. If it isn't reset there, this gate would lock the buttons for good. A test should check three things: a second click during the slide changes nothing, leaving mid-slide and entering another category shows default-styled, clickable buttons, and normal play through several questions still accepts one answer each.